Pickup setup and teardown should mark and unmark the Pickup flag on the ship's tile using plain, widely supported C#. They currently rely on ref local variables, which probably keeps this file from building under the older compiler or language version we may need to support. Behaviour should stay the same.

In Init and Destroyed, I bind a ref local to match.TileAttributes[ShipX, ShipY]. Init then ORs TileAttributeFlags.Pickup into its Flags, and Destroyed clears that bit with AND-NOT. The ref local is there only because TileAttribute is probably a struct, and copying it into an ordinary local would lose the write. I don't need the ref local to get an in-place update, though. A compound assignment made directly on the indexed element's Flags field writes to the same storage, so I can collapse each pair of lines into one statement. That drops the language dependency and keeps the semantics.

This only holds if TileAttributes is a real array, or an indexer that returns by reference. If it were a property returning a struct copy, the direct form would not compile rather than update a temporary. That is worth confirming. A test should check that Init sets the Pickup bit on the ship's tile, that Destroyed clears it, and that other flag bits on the tile stay as they were.